The server-management client calls that are built by hand and sent through WCFCallHelper ignore the binding their service was set up with. They always go over the single binding configured in ServiceClientFactory. Calls such as GetEntitiesForFolder, CreateInstance or CloneInstance therefore use different transport settings from the typed proxy for the same endpoint. When a service needs its own binding, these calls can fail or behave differently. Every hand-built call should go over its service's binding. Callers that give no binding should keep the ServiceClientFactory default.

Each method here follows the same pattern. It reports to ClientsProfiler, creates a WCFCallInfo, and sets ServiceUrl to the service's url. It then sets the MethodName, an optional ReturnType and the parameter infos, and hands the info to WCFCallHelper. The url is per service, but WCFCallInfo has no way to say which binding to use. MakeWCFCall reads ServiceClientFactory.Binding unconditionally and throws "ServiceClientFactory has not been set up" when that is null. So the address comes from the service, while the binding always comes from the global factory.

That mismatch is the problem. These methods seem to have a binding value in scope next to url, probably the one the typed proxy for the same endpoint uses, but nothing passes it on. A service whose endpoint is configured differently from the factory default, for example with other quotas or transport settings, gets requests in a shape it may not accept. The typed proxy call and the hand-built call to the same operation should behave the same.

I could change MakeWCFCall's signature to take a binding. That would force a change at every call site in the solution at once, including code I don't want to touch now. I could also swap ServiceClientFactory.Binding around each call, but that is global state and not thread-safe. I'll add a nullable Binding property to WCFCallInfo instead. MakeWCFCall then uses callInfo.Binding ?? ServiceClientFactory.Binding, and the null check and its message stay as they are. Callers that never set the property keep their current behaviour exactly. Callers that know their binding just assign it next to ServiceUrl. I'll update the doc comments on WCFCallInfo and WCFCallHelper so they describe the fallback.

In this file, every method needs the assignment right after ServiceUrl. That covers GetEntitiesForFolder, GetElementRegistrationEntitiesForFolder, Create, FetchData, DeleteFolderWithData, SaveFolderWithData, GetAllInstances, GetInstanceByName, AddInstance, CreateInstance and CloneInstance. The void operations, which set no ReturnType, go over the wire the same way and need it too. Missing one would leave it quietly on the factory binding, which is exactly the inconsistency I'm fixing. The same one-line assignment belongs in the other hand-built callers: module dependencies, database definition services, the profiler control, agents, containers, the API service, entity actions, SSO, report columns and the connection-string template calls. Each uses whatever binding variable it already holds. The name of that variable differs from file to file, so I need to check each one really is the endpoint's binding.

On edge cases: if a method's binding variable is null, the call falls back to the factory binding, which is today's behaviour, so nothing regresses. If both are null, the existing exception still fires, although its message now only names the factory. The profiler call happens before the info is built, so it is unaffected. Setting the property does not change the parameter order or naming, which still has to match the contract.

A test should cover three cases. When WCFCallInfo.Binding is set, MakeWCFCall opens its channel with that binding even when ServiceClientFactory.Binding is different. When it is null, the factory binding is used. When both are null, the "has not been set up" exception is thrown. A check that each method in this class sets Binding, one void and one result-returning method at least, would catch a missed method.